A table that holds a DBNull in a non-string column, such as an empty Double, cannot survive a round trip through the string form. DataTable2Str writes that null as an empty field, and reading the string back then fails the whole call. Such empty cells should come back as DBNull, so that round-tripping a table with missing numbers works.

Right now each data line is split on sp_iDataRow and the resulting string array goes straight into the rows' Add. The DataTable then converts every string to its column's type. An empty string cannot be converted to a Double or another non-string type, so one null cell writes "" and then makes the whole read fail. My fix is to build an object array per row. A field becomes DBNull.Value when it is empty and its column exists and is not String. Otherwise it stays as the string. String columns keep "" as an empty string, which is what was written. The index check against Tb.Columns.Count protects the lookup when a line has extra fields, and those lines still fail in Add, as before.

A second reader elsewhere has the same pattern in DataTableFromStr and needs the same treatment. A test should add a row with DBNull in a Double column. It should then check that the row count includes that row and that the cell reads back as DBNull through both readers. The existing typed values should still read back correctly.